When a device import maps devices and readings and something goes wrong partway through, for example the same device id appearing twice in a batch, the error is only traced. Saving then carries on with half-filled lists, so some devices and readings are persisted and others silently are not. A mapping failure should instead make the whole save fail. Separately, looking up the latest reading detail for a variable should not throw when no detail matches that variable. It should simply skip it.

Today MapDevicesAndReadings wraps its work in a try/catch that resolves ITraceManager, traces a PSException with code 4000 and the current step, and then returns normally. The caller goes straight on to SaveDevices with whatever devicesToAdd contains at that moment. The comment there even says the lists end up partly filled. One known trigger is ResulByDevice.Add, which throws on a duplicate DeviceId and cuts off the mapping of every later device. That is silent partial data loss.

I want to keep the trace, because it records which step failed, and add a bare rethrow so the original exception and stack survive. The caller then stops before SaveDevices. Returning false would need a new signature and checks at every call site, and the exception already carries the detail, so rethrowing is simpler. I'll update both comments, near the call and near the Add, to say the save fails. Callers further up the chain probably now receive an exception where they used to see a result. Whether they handle it properly still needs a look.

In the two places that fetch the newest reading detail for a variable, First() throws when nothing matches, yet the code right after already checks tempDetail for null. Now that exceptions propagate, that throw would abort the whole save over a missing variable. FirstOrDefault matches the intent of the existing null check.

Tests should pin down three things. A batch with a duplicate device id throws and saves nothing. A variable with no matching detail is skipped without an error. A clean batch still saves all devices and readings.